The Unix-epoch date helpers in the InvokeApi utility class use local variable names that do not say what they hold. A parsed seconds value is called `lowNum`, and a millisecond string is called `s`. This makes the conversion code harder to read and check, especially the loop that divides by 1000 when a value overflows. Rename these locals so each name states its unit. Behaviour must stay exactly the same.

Three methods have this problem. `ParseSecondsFrom1970` parses the input string into a double named `lowNum`, after swapping commas for dots and using invariant culture. It then retries `baseTime.AddSeconds(lowNum).ToLocalTime()` in a loop, and each time that call throws it divides the value by 1000 and continues. `ParseMillionSecondsFrom1970` parses the string the same way, divides by 1000 once, and adds the result as seconds. The epoch-formatting method builds a string from `TotalMilliseconds` called `s` and returns the part before the decimal point. The name `lowNum` tells a reader nothing, and `s` could easily be taken to mean seconds when it holds milliseconds.

I'll rename `lowNum` to `seconds` in both parse methods, and `s` to `milliseconds` in the formatter. In `ParseMillionSecondsFrom1970` the value is milliseconds right after parsing and only becomes seconds after the divide. Giving that variable two names at two points would be more precise. I'll still keep a single name, because what the code uses is the value passed to `AddSeconds`, and the method name already says the input is in milliseconds. I'm not changing the loop structure, the parsing, or the method signatures. This is only a rename.

Since the variables are local, nothing outside the file needs to change. A test should pin down the current results: a plain seconds string, a millisecond-sized value that sends the loop through its catch-and-divide path, a comma-decimal input, and the formatter dropping the fraction. All of these should give the same outputs before and after the rename.